The character screen picks its filter tabs (All, Warrior, Assassin, Archer, Tank) using bare numbers 1 to 5. These numbers appear in the tab click handlers, the first-open and reopen logic, `showAllTab`, the config filter and the switch that finds a tab's buttons. A reader has to work out which number means which class, and a wrong digit would go unnoticed. The helper that returns a tab's buttons is also misnamed "getTabBuyType", and the shop screen has the same typo. I want the character tabs referred to by readable fight-type names, with behaviour unchanged, and the helper given a correct name in both screens.

Today the character UI treats tab types as plain ints. Clicking tabAll calls `onClickTab(1)`, tabWarrior calls 2, tabAssassin 3, tabArcher 4 and tabTank 5. `_currentSelectTabType` starts at -1 to mean "never opened". On first show the screen calls `changeToTab(-1, 1)`; on a later show it calls `changeToTab(1, _currentSelectTabType)`. `showAllTab` sets the current type to 1. In `changeToTab`, `toType == 1` takes every `GCharacterBookConfig`, and `getTabBuyType` switches on 1 to 5 to pick which buttons to unselect and select. Case 1 returns all five buttons, so going "from All" clears every tab before the target tab is highlighted.

The problem is not a wrong result but fragile meaning. The same numbers are repeated in many places with nothing tying them to a class. The reopen call that passes 1 as the from type is especially hard to read. The helper name "Buy" is a typo for "By", and it also hides that the method returns a list of tabs. I'll rename it `getTabsByType`. I'll also rename the loop variables, which are called `fromGameObject` and `toGameObject` but hold `UIButton`s, to `fromTab` and `toTab`.

I'll use a small set of named fight-type constants (All, Warrior, Assassin, Archer, Tank) rather than a C# enum. The surrounding code already passes `int` everywhere. `_currentSelectTabType` holds the -1 sentinel, and `getTabsByType` takes an `int`. The values also have to work as `case` labels, so they must be compile-time `const int`s, not readonly fields. An enum would force casts at the -1 comparison and probably wherever the type is compared against config data, so the change would grow with no real gain. The constants must keep exactly the old values, All = 1 through Tank = 5. I'd expect the non-All branch of the filter to compare against a fight type stored in `GCharacterBookConfig`, and those numbers need to line up. Where the constants are defined, and whether that comparison really uses the same numbering, still needs a look.

Edge cases: the -1 "not yet opened" sentinel stays a literal. It is not a fight type, and giving it a fight-type name would be misleading. The reopen path must still pass All as the from type, so that every tab is cleared before the remembered one is selected. A `getTabsByType` call with -1 still matches no case and returns an empty list. That is what makes the first open work without unselecting anything, and it must stay that way.

The shop UI has its own private `getTabBuyType` with the same typo. It is private, so renaming it and its two call sites to `getTabsByType` does not affect anything else. Its tab numbering is a separate concern, and I'm leaving its switch values alone. Any other references to the old helper name, or other screens using the same fight-type numbers, should be searched for. Because the helper is private, a compile will catch any call site I miss.

A test should cover these behaviours. On first open, the All tab's filter shows every config. Clicking each of the five tabs highlights only that tab's button and filters to the matching class. Closing and reopening restores the last chosen tab, with the others unselected. `showAllTab` opens on All. It should also check that the constants equal 1 to 5 in the stated order, so the prefab tabs and config data keep matching.